In the LWF test scene's on-screen panel, changing an animation's selected label (or hiding it, which resets the label to 0) should be acted on for that animation. Right now that reaction has nowhere to happen, so label changes are not reliably applied.

Inside the per-animation loop, the GUI toggles `isDisp`, forces `playLabel` to 0 when the animation is hidden, and then snapshots the label into a local `lCachePlayLabel`. That local is declared inside the first `GUILayout.BeginVertical("Box")` block, so it only exists within that block. The check that compares the old label with whatever the inner label box leaves in `playLabel` probably belongs after the boxes close. There the layout nesting is finished, and replaying or switching the LWF won't happen in the middle of the layout calls. Because of the scoping, that code can't see the snapshot.

I'll declare `lCachePlayLabel` at the top of the iteration, next to `lCache`, and only assign it where it is captured now. The capture still runs after the hide-reset, so it holds the effective label before the user picks a new one. Declaring it outside the loop would risk a stale value leaking from one animation to the next, so I'm keeping it per iteration. Since the snapshot is always taken in this iteration's Box block, the variable is assigned before any later read. The comparison and replay logic that uses it still needs writing. A test should confirm that picking a different label triggers a single change per animation, that hiding counts as going to label 0, and that an unchanged selection does nothing.